The parameter of the DeleteEmptyRow helper is misspelled as "soureDt". It reads as a typo and makes the method harder to scan and search. Related code is also being tidied with clearer names. The parameter should be spelled correctly, and the method should behave exactly as it does today.

DeleteEmptyRow walks the table's rows backwards and skips rows already in the Deleted state, because reading their values throws. For every other row it converts column 0 and column 1 through ConvertService.ConvertToDecimal, and calls Delete when either one comes out as zero. The only problem is the parameter name soureDt, which is a misspelling of "source". The fix is to rename it to sourceDt everywhere it appears in the body. The loop bounds, the RowState check, the zero comparison and the existing comments all stay as they are. I keep the rename narrow and do not restructure the loop. It already handles deletions of newly added rows correctly, and changing it would risk changing behaviour.

Callers pass this argument by position, so they probably need no update. Any call that uses the named-argument form with "soureDt" would break, so I still need to search the project for that. A test only has to confirm that behaviour is unchanged. Rows with zero in either of the first two columns get deleted, rows already marked deleted are skipped without throwing, and other rows stay untouched.